The Sellerlogic connector refers to shared enum members by names that differ from those the other feed connectors (ManoMano, Pelriro) now use. This covers the currency it advertises, the feed actions it sends through FeedUploadTask.Sync, and the action value it passes when rescheduling articles after a header change. As a result it probably no longer builds against the shared definitions, and it is out of step with the other connectors. The goal is for Sellerlogic to use the same shared names everywhere, with unchanged behaviour: feed naming, purge, header upload, article add and delete, and the full re-export after a header change.

Today the connector registers Waehrung.EUR as its only supported currency. Every call to FeedUploadTask.Sync selects its operation through its own set of FeedAction names: FeedName for the feed title, Purge to empty the feed, Header for the column header, ArticleAdd for a rendered row, and ArticleDelete to remove a row. After a successful header upload it calls UArtikel.ReSchedule with ActionValue.ArticleExport. The other connectors that talk to the same upload task use EURO, SetFeedName, PurgeFeed, AddEditFile and Mod. Sellerlogic's names don't match those shared spellings, so the fix is to move this connector onto the same vocabulary rather than keep private aliases.

I'm mapping each old name to its shared counterpart by what the call does, not by how the name looks. FeedName becomes SetFeedName, and Purge becomes PurgeFeed, both in the header-change path and in the public Purge override. Header becomes SetHeader. ArticleAdd becomes AddEditFile, because the add call also overwrites an existing row keyed by WawiId. ArticleDelete becomes DeleteFile in both DeleteArtikel and DeleteVako. The currency becomes EURO. Adding aliases in the shared enums would be the other option, but it would leave two names for one value and invite the drift to happen again. Renaming at the call sites keeps one definition.

The reschedule reason needs the most care. ArticleExport becomes Mod, the same value ManoMano now passes in its equivalent header-changed branch. The purge has just removed every row, so every article must be marked as modified and rendered again against the new header. I still need to look at what UArtikel.ReSchedule does with Mod to confirm that it queues a full re-export and is not a narrower update. Otherwise a header change would leave the feed empty.

The control flow stays as it is. purgeSuccessed and newHeaderSuccessed are still plain locals that the callbacks set, and they are still read right after Sync returns. That only works if Sync calls the callback before it returns, and the existing comment already notes this. The order is still purge, then header, then reschedule. WawiId remains the row key for add and for both delete paths, so adds and deletes still address the same rows. Because the purge action takes no payload argument, I should check that the renamed members still pick the same Sync overloads as before.

Beyond this file, anything else that uses EUR, FeedName, ArticleAdd, ArticleDelete or ArticleExport on these enums needs a search. Other connectors are being moved in the same pass: Pelriro and ManoMano from Euro, and ManoMano from Standard. Any stored settings or persisted values that depend on enum names rather than numeric values also deserve a look, because a rename would break them silently.

A test should first confirm that the connector builds. Then it should check that each public operation sends the expected FeedAction to FeedUploadTask.Sync. Rename becomes SetFeedName. Purge becomes PurgeFeed. A header change issues PurgeFeed, then SetHeader, and only when both succeed calls ReSchedule with Mod and "HeaderHasChanged". Article upload uses AddEditFile keyed by WawiId. Article and variant deletion use DeleteFile with their own WawiId. A failed purge must skip both the header upload and the reschedule.